When the host has no handlers attached to the plugin's message or command events, raising those events throws a null reference exception. The plugin should still work without subscribers: connecting should succeed, and any step that needs an answer should simply be canceled.

Right now DoEventMessage invokes EventMessage directly, and DoEventCommand passes EventCommand's return value straight into Result.Init. If no one has subscribed, the delegate is null and the call throws. That breaks any host that connects a sensor and runs a GNSS calibration without wiring up both events. I'll guard each invocation with a null check. For messages, having no handler means the call does nothing. For commands, having no handler means Result.Init gets null, as if there were no answer. I'm assuming the code that reads the result treats an empty block as "not confirmed" and cancels the step. That needs a look rather than being taken for granted.

I considered initialising the events with empty delegates instead. I'm keeping the explicit check, because for commands a default handler would have to make up a return value. The test should run without handlers through driver load, sensor create, USB connect and GNSS interfaces create. It should then attach only a message handler and confirm that the libelle calibration returns false, with the single text "Der Vorgang wurde abgebrochen.", and that disconnect still succeeds.